When a resource instance that sits on a keyframe is moved in the selection inspector, for example by typing a new X position in the transform panel, the timeline's apply button correctly offers "Update Keyframe". The same button's dropdown of other actions is also supposed to let the user revert the instance to its keyframe, but nothing guards that path. We need reverting through the dropdown to reliably put the instance back at its keyframe position and return the apply button to non-interactable, so an accidental inspector edit can be undone.

The timeline tests already cover keyframes applied, moved along the row and deleted. They do not cover an instance edited in the inspector and then reverted from the apply button's dropdown. The scenario I want to pin is this. A digger is opened, and a keyframe is applied at step 2, which gives its position. The selection inspector's transform panel appears, its space toggle is switched on (the grid), and a new X is typed and committed through onEndEdit. The digger should then move, and the apply button should become interactable and read "Update Keyframe". Choosing dropdown option 0 should put the digger back exactly at the kept position and disable the button again.

There is a catch with the dropdown. A TMP dropdown fires onValueChanged only when its value actually changes. If it already sits at 0, setting value to 0 does nothing, and the test would time out rather than exercise the revert. The scene setup builds the timeline from placeholders, so that is where it belongs. I give the apply view's Dropdown a placeholder text object, so it shows no option chosen and picking the first one is a real change. The user-facing prefab probably behaves this way already. I still need to check that the view starts the dropdown in that unchosen state rather than at 0.

The assertions poll with HeadlessPlayer.RunUntil, because the inspector panel, its fields and the button state all arrive asynchronously. I pass the digger position as the failure message so a timeout says where it ended up. I find the X input through the VectorFieldView whose first value is named "X", then the InputFieldView labelled "X", rather than relying on the order of the children.